The paged container download loops forever when a page cannot be handled, whether the download handler reports an error, returns nothing or is missing, or a page response fails the validity check. It keeps requesting the same page until cancellation. It should stop at that page instead.

Today the do/while loop advances `page` by `responseDto.ContainerList.Count` only when `ProcessDownload` returns a non-null response without `HasError`. In every other case the offset stays put. The same happens when the outer check on the page response fails, which probably guards a usable response with a container list. The condition `page < totalCount` then never changes, so only the cancellation token ends the loop. The existing comment even describes this re-request behaviour.

I could add a retry limit, or advance past the failed page, but skipping would silently drop containers and retries would only repeat a deterministic failure. Breaking out on both failure paths is the simplest honest behaviour. I will rewrite the comment to match.

One edge case remains. The trailing comment says the result is true even for a cancelled run or a null response, so a stopped download probably still reports true. Callers still need a look to confirm that is acceptable.

Tests should pin down four cases, each of which must request exactly one page and terminate:
- a handler returning an error
- a null handler
- a handler returning null
- a page that fails the outer check

A successful multi-page run should still walk through to `totalCount`.